Trimming a repeated suffix in the `Tools` helpers needs two overloads. One is a plain static method, and the other is an extension that exists only to forward to it and takes an unused boolean parameter. Callers should be able to write `text.TrimEnd(suffix)` directly and get one clear overload with no meaningless extra argument.

Right now `TrimEnd(string text, string suffix)` is a plain static method. It strips `suffix` from the end of `text` again and again while the suffix is non-empty and still matches. Beside it sits an extension `TrimEnd(this string text, string suffix, bool _ = false)` that just calls the static one. That optional discard parameter is probably there so the two signatures don't clash, but it makes the API look like the flag means something. I'll put `this` on the real method and delete the wrapper, so only one method remains.

Existing call sites should still compile. Extension calls that pass two arguments now bind to the two-parameter method instead of the wrapper, and `Tools.TrimEnd(text, suffix)` is still valid static syntax. I still need to search for callers that pass the boolean explicitly, because those would break. A test should pin down repeated suffixes being stripped ("abcc" with "c" gives "ab"), an empty suffix returning the text unchanged, and a suffix that doesn't match leaving the text untouched.